The comment in FinalizarOperacionRecargaMovilTarjeta says EstadoFirma returns as an in-progress state, so callers will see the signature still pending. That is misleading, because Procesando and Aceptada are the same value in the enum. The comment should describe what callers actually receive.

FinalizarOperacionRecargaMovilTarjeta builds a fixed FinalizarOperacionRecargaMovilResponse with Rejected set to false and a fixed title and message. Its comment warns that EstadoFirma comes back as Procesando instead of a final state, so anything waiting on the signature state would stall. In RecargaMovilEnum, Procesando shares its value with Aceptada. Any value comparison therefore already treats the response as accepted, and the warning sends readers chasing a problem that does not exist. I'm only rewriting the comment to state that alias. Renaming the assignment to Aceptada might read more clearly, but it would change nothing at runtime, and I want the behaviour untouched.

One edge case is worth a note. If a caller formats the enum as text or matches on the name, it may get either name. That probably deserves a look in consumers. A small test asserting that EstadoFirma equals RecargaMovilEnum.Aceptada would pin the alias in place, so it doesn't drift unnoticed if the enum values are ever reordered.